The CreateTransmissionAcknowledge wrapper and several similar Create… helpers across the V403 domain classes are indented with tabs, while the surrounding code uses spaces. The result is ragged indentation in editors and diffs. These helpers should match each file's own space-based indentation, with no change in behaviour.

In this file, CreateTransmissionAcknowledge simply returns AddNewTransmissionAcknowledge(). Its doc comment, signature and braces use tab indentation, but the rest of the class uses spaces. The same tab-indented pattern shows up in sibling helpers such as CreateModeSwitchedAck, CreateChoiceItemAsVt, CreateArParameter, CreateSwDataDefProps and CreateModeGroup, and in the interface declaration of CreateTransmissionAcknowledge. These helpers were probably inserted in bulk without following local style. I convert the tabs to spaces at the depth each file already uses: four spaces here, and two or three spaces in files that use those widths.

Running a formatter over whole files would also work, but it risks reflowing unrelated code. Keeping the edit to just these helpers keeps the review focused on whitespace. Signatures, doc text and method bodies stay exactly as they are, so behaviour does not change. A build plus the existing tests should be enough to confirm that.